Several of the pirate-ship test classes carry private copies of the same small helpers: one fetches an object's ZDO, one runs a spawn console command and returns the single ship, and one steps the game until a condition holds or a time budget runs out. The copies have already started to differ, for example in how long a spawn runs, and every new test class adds another. I want these shared once on the game fixture and every test class to use that single version. Each test should behave as it does today, with the same timing, limits and assertions.

Right now LooksAndSoundTests declares three private helpers. Zdo takes a component, gets its ZNetView and returns the ZDO. SpawnOne runs a console command through _game.Run for one second, then returns the single PirateShipController found in the scene. StepUntil loops in half-second increments, calls _game.Step(0.5f, 0.1f) while the condition is false and the budget is not used up, then checks the condition one last time. AtSeaTests has the same three word for word, apart from a doc comment on StepUntil. StreamingAndPeerTests has Zdo and StepUntil, a Ships() array helper, and a SpawnOne that always runs pirates_spawn1 and returns the ZDO instead of the controller. DefeatTests has Zdo and a SpawnRaft that runs pirates_spawn1 for two seconds.

These are not class-specific. They only touch the fixture and global Unity and Valheim state, so every test class that shares the GameFixture collection can use them. My plan is to move them onto GameFixture. Zdo and Ships become static because they need no fixture state. SpawnOne(string command) and StepUntil(Func<bool>, float) become instance methods because they drive _game. I'll give them exactly the behaviour they have now: SpawnOne runs for one second and returns the controller, and StepUntil uses 0.5-second chunks with a 0.1 substep and a final check. That keeps every call site's timing unchanged. Another option would be a shared base class for the tests. But the fixture is already injected into each constructor, so adding to it is the smaller step and does not tie up the classes' inheritance.

Two callers differ from the common shape, and I have to take care with them. StreamingAndPeerTests' SpawnOne returned a ZDO and hard-coded pirates_spawn1. At its call sites I'll write GameFixture.Zdo(_game.SpawnOne("pirates_spawn1")), which does the same thing. DefeatTests' SpawnRaft ran the command for two seconds, not one. If I swapped in SpawnOne on its own, that test would lose a second of settling time before it damages the hull. That could matter for whether the WearNTear and ZDO state is ready. So I'll follow the call with _game.Step(1f), which should restore the same total time. Strictly, Run(cmd, 2f) may not split its time exactly like Run(cmd, 1f) followed by Step(1f), so I should look at how Run is implemented. Probably they are equivalent enough.

In this file the work is mostly mechanical. SpawnOne becomes _game.SpawnOne. StepUntil becomes _game.StepUntil. Zdo becomes GameFixture.Zdo, including inside the lambdas. That covers the alert-icon test, the crew combat-ready and fade-flag checks, the battle-music test, and the missing-music-file test. The time limits stay where they are: 90, 15, 15, 120 and 90 seconds. The assertion messages stay as well. Once the private helpers are gone, some using directives may become unused, for example System if Func is no longer named directly. I'll need to check that, but the lambdas passed to StepUntil do not need the directive, because their type comes from StepUntil's parameter on GameFixture.

I also need to confirm that no other test class still defines its own Zdo or StepUntil with a different signature. If one does, it would quietly shadow the shared helper when called without a qualifier. Calling GameFixture.Zdo in full at each site avoids any ambiguity.

No new test is needed, because this is a pure refactor. The existing suite is the check. Each test should still pass with the same time budgets. The StepUntil failure messages should still report the same conditions. In particular the DefeatTests hull-destruction test should still see AtlasPirateHullDefeated, sinking and the reward chest, which shows that the extra one-second step leaves enough settling time.